Right now the stop-sleep button turns interactable as soon as the backpack holds a single stop item. Stopping sleep actually takes ten of that item. The button should only become usable when the player has the full ten, so it never promises an action that can't go through.

When sleep starts, the panel sets Time.timeScale to 20 and shows the sleep state object. It then decides whether stopSleepBtn is interactable by asking BackpackPanel.IsHaveTheResource for the stop object's BaseObject ID. The amount it checks is 1, with false as the last argument. Stopping costs ten of that item, so a player holding between one and nine sees an enabled button for an action they can't afford. The fix is to check for 10 and to reword the comment so it names the real requirement. The stop handler probably consumes the ten somewhere else, and I still need to confirm that the two numbers match.

A shared constant would keep the check and the cost in step. I'm keeping the change small for now and just matching the count. A test should put nine items in the backpack and expect the button to be non-interactable, then put ten and expect it to be interactable.